When an IBAN has been found on the invoice, the extractor treats a line as near that IBAN whenever any line on the same page starts just below it, even a line unrelated to the IBAN. Unrelated lines then avoid being skipped and pollute the extracted results. Only lines directly above the actual IBAN text should qualify.

In RuleBasedInvoiceExtractor, each line is skipped unless it has a label or counts as nearIban. hasLabel checks for a same-page line slightly above (less than 0.03) that matches the StringTable.GetText124() pattern. nearIban only requires that payment.Iban has a value and that some same-page line starts below the current one by less than 0.08. It never checks that the lower line actually holds the IBAN. On a dense page nearly every line has a neighbour that close, so once any IBAN is known, almost nothing gets skipped.

I'll make nearIban also require that the lower line contains payment.Iban.Value. IBANs are often printed in groups of four separated by spaces, and the stored value may be formatted differently from the text, so I'll remove all whitespace from both strings and compare case-insensitively. The comment has to be updated to match. A test should cover both sides. A line whose neighbour below, within 0.08, shows the IBAN with spaces should still qualify. A line whose neighbour below is unrelated text should now be skipped when it has no label.